The two wrapper methods that fetch upper and lower deviations (es, ei) from the ISO 286 DLL size their unmanaged buffers by way of a throwaway local double and a call to Marshal.SizeOf on it. This is indirect and obscures the intent. The buffers should plainly be sized as one double each, with no behaviour change.

Both methods declare a local `esei` set to 0 that is used for nothing except passing to `Marshal.SizeOf`. That boxes the value and asks the marshaller for its size, only to get 8 bytes. The result then goes to `Marshal.AllocHGlobal` for `es_ptr` and `ei_ptr`. The comment in the first method already says each block is the size of one double. So the dummy variable adds noise and a reader has to trace it to see what size is meant. I'll drop `esei` and pass `sizeof(double)` directly. That is a compile-time constant for a primitive, needs no unsafe context, and reads as exactly what the comment describes. `Marshal.SizeOf(typeof(double))` would also work, but it is longer and runtime-evaluated for no benefit.

The allocation size stays 8 bytes, so the DLL calls, the try block and the freeing of the pointers should be unaffected. I'll check that `esei` isn't used anywhere else in either method before deleting it. A test should call both methods with a known nominal size and tolerance class and check that es and ei still come back correctly.